The SkillScreen constructor takes its combatant as a one-letter parameter, c, and the cost comments talk about "c" as well. That reads poorly next to the rest of the screen code, which is being moved to descriptive names. The constructor should use a descriptive parameter name, with its comments matching, and work exactly as before: same costs in and out of combat, same side effects.

The constructor checks c for null, stores it in the combatant field, and builds the skill list from this.combatant.Character.Skills. When computing a cost, it calls CombatEngine.EvaluateCost(c, ...) during combat. Outside combat, it points Session.Party.partyCalculator.CurrentCombatant at c and truncates the evaluated expression to an int. The comment about the calculator staying pointed at the combatant refers to c by name. I want the parameter called combatant, to match how the other screens name things.

Naming the parameter after the field shadows it. The assignment therefore has to be this.combatant = combatant. Every other unqualified use inside the constructor then refers to the parameter, which holds the same reference as the field, so the null check, EvaluateCost and the calculator assignment behave the same. The ListScreen instance view of CombatEngine is being dropped in the same cleanup. CombatEngine here probably resolves to the static class, but I still need to check that this screen compiles against it. A test should confirm that skill costs match in combat and out of it, and that the party calculator's CurrentCombatant ends up as the passed combatant.